When a projectile pre-registers a hit on a hero, the estimated time until impact comes out wrong because it mixes path fractions with the world-space speed. Heroes need a correct arrival time so that hit anticipation and reactions line up with when the projectile actually lands.

In the targeting loop, once a hero passes the team, lane, visibility and ignore-list checks, I compute an eta and pass it to hero.PreHit along with the owner, index and skill stats. The distance term is the absolute difference between the hero's path percentage, from _path.GetPercentageWithPosition, and the projectile's LanePosition, so it is a fraction of the path. That fraction is then divided by Stats.Speed, which the existing comment itself admits is a world speed in different units from the Speed used for movement. The result is not a time in any meaningful sense.

The fix is to divide by Speed instead, which I understand to be the path fraction per second the projectile actually advances by. That makes eta a real time to arrival. I still need to confirm how Speed is derived from Stats.Speed and that it can never be zero here. The comment gets rewritten to match. A test should place a hero at a known path fraction ahead of the projectile and check that PreHit receives the distance divided by Speed.